The barcode label printing screen no longer builds against the current label-run helper, the layout render request and the print job type. Their member names and parameters have moved on, and this screen still uses the old ones. Label printing and preview should work again exactly as before. Each label still carries its copies, the dates and the MRP, and the job still goes to the chosen printer with the same paper size.

In LabelLines, the screen projects each entry from BarcodePrintRun.Lines through the names StockItemId and Copies. The shared helper probably now yields tuples whose elements are named id and copies, so the names need to follow. The render call builds DesignerApis.RenderBody with five arguments, and the record now appears to take a sixth. Passing null there seems right, because this screen has nothing extra to send and the neighbouring positions already get null. The print job is built with the named argument PaperMm:, and that parameter now appears to be called Page. The same paperMm value can still go in under the new name, assuming the types match, which I need to confirm.

I am not changing behaviour: same item id, same copy count, same MfgDate/ExpDate conversion to DateOnly, same mrp. Before settling on null, I should check what the new RenderBody member means and whether any non-null default is expected. I should also check that Page accepts the same shape as the old paper size. A test should confirm that LabelLines still maps the id and copies from PrintItems correctly and puts the dates and MRP on every request.